Copying one paint state into another does not carry over the enlarged ink thickness or the ink type, so restoring or switching a state leaves those settings stale. Clearing the ink image to null can also crash. Both should work reliably.

The method that copies from newState assigns FigureStrokeThickness, InkColor, InkThickness, PointEraserSize, AlignmentThreshold, InkImage and other fields one by one. It leaves out EnLargeInkThickness and InkType, so after a state is applied those two keep whatever values they had before. I'm adding both assignments next to InkThickness. If they are properties that notify and write through to AttachedState, as InkImage does, that keeps things in sync, but I still need to check their setters. Separately, the InkImage setter calls value.Equals(_inkImage), which throws a NullReferenceException when value is null.

For the setter, the static object.Equals(value, _inkImage) handles null on either side. A reference check would match BitmapImage's inherited Equals, but I'm not using one. A test should apply a state with a non-default ink type and enlarged thickness and check that both come across. It should also set InkImage to null, from null and from a real image, without throwing, and confirm a change is raised only when the value actually differs.